The rewind and snapshot code hard-codes the buffer size 50 in several places. ForceWallScript, Meteor, VoxelBlock and probably other objects each allocate their own snapshot arrays and clamp their own counters with that literal. If someone changes the history length in one place and not the others, the buffers fall out of step and rewinding can break. Every object should take the snapshot count from one shared value. While in these files, misspelled names such as the connected-button field in ForceWallScript should also be corrected.

In ForceWallScript's snapshot routine, the three history arrays (initIsDestroyed, initPosition, initTargetIndex) are created with size 50 the first time it runs. The snapshotCounter is then clamped so that any value of 50 or more becomes 49 before the write. Meteor and VoxelBlock repeat the same literal for their own arrays and their own clamp. Nothing ties these numbers together. A change to one object's history length without matching edits elsewhere leaves objects recording different amounts of history, and the clamps can disagree with each other.

I'll move the size into a single constant on TimeKeeper, which already coordinates rewinding, and call it MAX_SNAPSHOTS. Allocation uses it directly, and the clamp becomes MAX_SNAPSHOTS - 1 so the existing overflow behaviour stays the same: at capacity, the last slot is overwritten. I'm not adding a per-object size field, because every object must stay in lockstep, and one constant is the simplest way to guarantee that. The arrays are allocated only once, when initIsDestroyed is null, so the constant has to be a compile-time value rather than something changed at runtime. I still need to check every other file that records snapshots and convert its literal 50 as well.

The field connectetButton is misspelled. I'll rename it to connectedButton in InitButton, FadeOutWithButton and the fade-in counterpart. It is a private field, so the rename should stay inside this class, but a quick search is worthwhile. A test should take more snapshots than MAX_SNAPSHOTS and confirm that the counter holds at MAX_SNAPSHOTS - 1 with no out-of-range write. It should also confirm that rewinding still restores position, target index and destroyed state.